The earth ball's ram, smash and crash scaling is coupled to unrelated settings. The strength multiplier's upper bound reuses the ball's radius, and the non-boss hit argument and the speed kept after breaking through a destructible reuse the level-0 pace. So resizing the ball or retuning pace would silently change how hard it hits and how much speed it keeps. Those values should stay fixed where the comments say they are: a 0.25–1.6 range, 0.8 for the hit and 80% of speed kept. Some local names in the form and release code are also misleading.
</thinking_mode>

The ram, smash and crash paths all compute a strength multiplier with Mathf.Clamp of (speed − RamSpeed) / (FullSpeed − RamSpeed). The lower bound is 0.25f, but the upper bound is Radius, the sphere collider's radius. The comment above the ram calculation says the range is 0.25..1.6, so Radius probably equals 1.6 today. That is a coincidence, not a meaning: the ball's size has nothing to do with how far the damage multiplier may climb. The same goes for BasePace. It is passed as the fifth argument to Combat.Hit for non-boss enemies, which I read as the push. It is also the factor in ballBody.Restore(before * BasePace), which the comment describes as keeping 80% of the speed after breaking through a destructible. The comment's "pace 0.8" at level 0 suggests BasePace is 0.8 now, but it is a movement-pace setting, not a hit push or a speed-retention ratio.

The problem is that the named constants make these values look linked when they aren't. Anyone who enlarges the ball or retunes the base pace would change damage, wear scaling, enemy push and post-smash speed without realising it. I want the numbers the comments already promise, written as literals: 1.6f for the three clamp upper bounds, 0.8f for the non-boss push, and 0.8f for the speed kept. I considered introducing new dedicated constants. These values are each stated right beside their comment, though, and a single shared constant would just recreate the coupling between push and retention, which are also unrelated. Literals keep each value local and honest. If Radius and BasePace currently hold 1.6 and 0.8, behaviour is unchanged today. I should still confirm that, because if either differs, this quietly shifts tuning.

The boss case stays as is. Bosses still get 0f for the push and a 1.5× wear factor. The crash wear clamp needs the same bound as the other two so all three paths agree on 0.25..1.6. Radius itself stays in use for the collider radius, which is its real job. BasePace presumably stays meaningful wherever pace drives RamSpeed and FullSpeed, and I won't touch that.

While I'm in this code, some local names mislead. In the form method, "body" is easy to confuse with ballBody, the EarthBallBody component, so I'll call the GameObject "shell". The ZNetView fetched through KvasirDisguise.nview is called "disguise", but it is just the player's network view used to set the synced Key flag. "view" says what it is, in both form and release. In release, "gone" holds the ball's velocity read before Destroy so the throw can reuse it, so "lastVelocity" is clearer. The horizontal-velocity vectors in the top-speed clamp and the facing update are called "ground", which reads like terrain; "flat" fits the x/z-only vector better. These are purely local renames, and nothing outside each method sees them.

Edge cases are mostly unchanged. The multiplier still floors at 0.25 for slow contacts and caps at 1.6 for very fast ones. The facing update still needs more than 1 m/s of horizontal speed (sqrMagnitude > 1). The vertical component is still preserved when clamping to MaxSpeed.

A test should pin the decoupling. With Radius set to something other than 1.6, a ram or smash far above FullSpeed should still produce a multiplier of exactly 1.6. Slow contacts should produce 0.25. A non-boss hit should receive 0.8 as its push regardless of BasePace, and a boss should receive 0. After smashing a destructible, Restore should get 0.8 times the pre-impact velocity. Changing BasePace should leave all of these unaffected.